The host helper that adds the Mega Heal special power also builds a power slot when the scene has none, and it resets the slot manager's slot list. It should only create the power and its usable: a heal of 5 a second for the team, costing 2 energy a second from a slot of 10. The scene's own power slots should be the only ones, so the slot setup is not done twice or left to call order.

Right now AddPowerSlot calls FindObjectOfType for a SpecialPowerSlotProxy and, if none is found, makes "PowerSlot1" through PowerSlot. At the end it sets the SpecialPowerSlotManager's private "_slots" field to null so the manager looks up its slots again, as it would on waking. That mixes two jobs: the power definition and the scene's slot layout. Clearing a private cache from outside is also fragile. Whether a slot exists depends on whether another setup step ran first, so a second slot or a stale cache is possible. I want the scene's power slots to come from their own setup step, probably PowerSlots, and this method to only build the power, the MegaHealer and the usable with its start and stop events.

So I drop the conditional slot creation and the "_slots" reset, and rewrite the summary to match. The caller still equips the returned power into a slot. That only works if the scene's slots exist and the manager has found them before it equips, so I need to check the ordering in the setups that call this. A test should check three things: the power equips into one of the scene's slots, no extra "PowerSlot1" appears, and the heal still takes energy while it runs.